The KMC web service's config update methods (chip detection, image AI alarm, tool wear) and the object-AI model file read depend on the compile-time shape of the shared model and args types. They assume a readable and writable `Id` on every config, and `ProjectId`/`FileType` on the read args. Those members probably can't be relied on across these types, so this code is fragile against the shared library. Saving configs should still assign a new id when one is missing and keep an existing one. The model file lookup key must stay exactly as the learning job writes it.

Today `PutConfigs<T>` takes two lambdas per call site, one to read `Id` and one to set it. Each of the three update methods passes `x => x.Id` and `(x, v) => x.Id = v`. When the id is empty it mutates the caller's config object with `NewId()`, then calls `Put(typeof(T).Name, id, c)` with the typed object. `ReadObjectAiLearnModelFile` builds its key straight from `args.ProjectId` and `args.FileType`. Every one of these spots binds this service to members of types that live in the shared args/model assemblies. If a member is missing, read-only or shaped differently, this file stops building or behaves wrongly, and the coupling is repeated per config type.

My plan is to go through the JSON form the service already uses. I turn each config into a `JObject` with `ToJson` and read `Id` from it. I pick a new id when the value is null or empty, write it back into the object, and store that object under its `typeof(T).Name` kind. `PutConfigs` then needs no accessor lambdas, and the call sites shrink to `PutConfigs(args.Configs)`. I prefer this to a shared interface with an `Id` property. An interface would mean touching the model types, and I want this change contained here. The lambda approach is the coupling I am trying to get rid of. For the model file read, I do the same: convert the args to a `JObject` and build `"{ProjectId}/{FileType}"` from its tokens.

There is a behavioural difference. The caller's config objects no longer get their `Id` filled in, because only the JSON copy gets the new id. I need to check whether any caller reads back `Id` after an update expecting it set. The data written to storage should be the same shape, but only if `Put` accepts a `JObject` and serialises it like the typed object. I need to confirm that in `Put` and in whatever `ToJson` does with settings such as casing and null handling. If `ToJson` changes the property name casing, `j["Id"]` would miss and every save would mint a fresh id. That is a real risk to verify.

There are edge cases in the lookups themselves. A missing `Id` property gives a null token, and casting that to string yields null, so the code takes the `NewId()` branch, which is what I want. A non-string id token would be converted to its text form. A null entry in `Configs` would probably not come back from `ToJson` as a `JObject`, so the cast would throw where previously `id(c)` threw. For the model file key, interpolating a string `JValue` gives the raw text without quotes. `FileType` needs care, though. If it is an enum, `ToJson` may emit a number or a name depending on serializer settings, and the key has to match exactly what the learning job puts under `ObjectAiLearnModelFile`. A null `ProjectId` would still produce an empty segment, just as interpolating the null string did before.

Nothing else in the file should need to change. The Get/Find/Delete methods keep their current form. The learning job and any readers of the stored kinds probably need a quick look to confirm the stored JSON is unchanged.

Tests should pin down four things. A config with an empty or null `Id` is stored under a newly generated id, and that id is also inside the stored document. A config with an existing `Id` is stored under that same id, untouched. All three config kinds are written under their type names. `ReadObjectAiLearnModelFile` looks up `ProjectId/FileType` in the same textual form as before, including the enum representation if `FileType` is one, and reports `Exist` correctly for present and absent files.